Area-damage weapons sometimes miss a ship that is inside the blast. When a missile or bomb kills one target, the object right after it in the map's list is skipped and takes no damage. For the EMP missile it gets worse: the slow effect can land on the wrong ship. Every ship inside the radius should be hit and slowed, whatever the list order and whoever dies first. Separately, enemies should appear at their spawn position from the moment they are created, not briefly at the origin. Otherwise allies can lock on to a far-away ship as if it were near.

Today ShellMissleAntiShip, ShellEmpMissleAntiShip, ShellMissleAntiNode and KamikazeBombShell all walk the map's EnemiesObjects or AlliesObjects list forward by index and call ApplyDamage as they go. A lethal hit probably removes the object from that list. The next element then slides into index i, and i++ steps past it, so that object is never checked. The EMP shell also re-reads EnemiesObjects[i] after the damage to start EffectRotine. If the target just died, that slot now holds the neighbour or is out of range, so the slow goes to the wrong ship or the call throws. I'll make each loop run from Count - 1 down to 0. A removal then only shifts items already handled. In the EMP shell I'll capture the target in a local before damaging it and use that for the coroutine. I prefer this to copying the list each time because it allocates nothing and keeps the loop shape the same.

Spawning has a related gap. spawnEnemy takes only a name, so the ship is instantiated under the root at its prefab position, and MissionBase.SpawnEnemy moves it afterwards. Anything that reacts on creation, such as ally target selection, probably sees the ship at the wrong spot first. I'll widen the delegate to Func<string, Vector2, SpaceObjectBehaviour> and have MissionScene instantiate at the given position with Quaternion.identity. MissionBase then passes its ring position straight in, and its null check on the returned ship is no longer needed. Other callers of spawnEnemy may exist and need a look.

In CombatTests, the Spawn helper will pass the position through. The ally test should spawn a stationary target, let an ally commit to it, and then spawn a far ship. The target must die while the far ship stays at full health. After the far ship damages an ally, it must get hunted within a longer wait.

The turret test is the main regression check, so it should use the real path: unlock EMP_MISSILES and pick the feature from the node's object menu. It spawns a nearly dead laser and, after it, a heavy ship close beside it, both with zero speed. It waits until the laser dies, then destroys the turret and asserts the heavy ship lost health. It then restores the heavy ship's speed to check that localTimeScale drops to zero for a while.